Neutrons can't be pulled out of an atom and put back the way electrons and protons can. The count doesn't change properly and the limits don't hold. Also, a dragger particle that has just spawned, or is sitting at rest, sometimes shows itself. A mouse release over it can also drop it and use up the shared click delay, which blocks the next real drag. Neutron drags should keep the count right. Particles that aren't being dragged should stay hidden and ignore releases.

In the particle script, moveToMouse turns the Renderer on without checking anything. So a particle whose coroutine starts while it isn't being dragged still becomes visible. OnMouseUp checks Game.instance.acceptInputs and the Observational condition, but not isDrag. That means a release over a resting or hidden particle goes on to set AL_ElectronDragStart.nextClickTime and tries to place the particle. Because the click delay is shared with the drag controls, that stray release can swallow the click that should start the next drag. I'll make the renderer enable depend on isDrag. I'll also have OnMouseUp return early when isDrag is false, so only the particle being dragged claims the delay. I'll update the comment to say so. Checking isDrag here is simpler than trying to find stray releases elsewhere.

The drag-start side needs matching neutron branches in Spawn, for both removal and the node-length limit. A test should take a neutron out and back and check that neutronCount goes 1 then 2. It should then spawn a dragger, check that its Renderer stays disabled after a frame, and confirm that a later electron drag still lands.